One-to-many child loaders on the models each fetch related rows in their own way: some through per-association DTO helpers, some through hand-built filter strings. Every such loader should return the child rows whose foreign key equals this record's EntryID, and still honour the optional sqlFilter. The goal is predictable, maintainable behaviour.

In this model, CourierChargesCourierServiceTypeFKs and PickupDetailsExtraUrgencyFKs call the child type's SqlSelect with DTO and an association descriptor (CourierCharges_CourierServiceTypeFK, PickupDetailsExtra_UrgencyFK) plus sqlFilter. Neither call names the foreign-key column or EntryID, so the match condition depends on what each descriptor resolves to, and it is hard to check. Across the models the same relationship is written several ways. One builds "[FK] = EntryID AND (filter)" by hand. Another passes a placeholder string to a DTO method. Another calls a stored procedure with session parameters and never binds the parent key at all. I'm moving every loader onto DataHelper.ObjectListAsync<T>(null, "ForeignKeyColumn", EntryID, sqlFilter), which states the column and key openly. I'm not patching each DTO helper one at a time.

For this file that means "CourierServiceTypeFK" and "UrgencyFK". The column name is passed as a string, so I have to check these against the real child columns. The signatures stay the same. The now-unused association descriptors probably need a look for removal. A test should check that an empty sqlFilter returns only the rows whose FK equals EntryID, and that a non-empty filter narrows that set further.